When the API server can't be reached, GetWebPostResultDt quietly returns an empty DataTable. Callers can't tell a failed request from a report that really has no rows. A failed request should be clearly distinguishable so callers can react to it. The unreachable-server test should assert this.

Right now GetWebPostResultDt catches any exception, writes it to the console, and returns dtResult. For an unreachable server that comes back as an empty table, and the existing test pins that behaviour by asserting zero rows. An empty report and a dead server look the same, so report screens can't warn the user. I'll make the catch set dtResult to null. That mirrors the string path, where callers now run the result through a JSON parse helper that gives null on failure. I don't want a new error type or an out parameter, because null keeps the signature unchanged.

Callers that use the table directly will now hit a null instead of zero rows. Every GetWebPostResultDt call site still needs a check for a null guard. The test should keep checking that the string call contains "WebException" and should assert that the table call returns null.